Tests set up the game world in inconsistent ways. Some only reset the engine, others also load the shipped assets from the build folder, and the copies tend to drift apart. Every test should begin from one shared, complete game setup so results don't hinge on which variant a test happened to copy.

Right now each timer test starts with Engine.Reset() and nothing more. Elsewhere in the suite, tests that need assets follow Engine.Reset() with Engine.LoadAssets(Path.Combine(AppContext.BaseDirectory, "Assets")). So whether a test sees the shipped assets depends on which pattern it copied. I want one helper, TestGame.Load(), that every test calls. Adding the asset load to the remaining tests one by one would only spread more copies of the same two lines, and nothing would stop them diverging again.

In this file I swap both Engine.Reset() calls for TestGame.Load(). The other test classes switch too, and some drop System.IO usings they no longer need. SavedTimerKeepsItsUtcTimesAndCompletes still registers its PersistentTimerService right after setup, so the helper probably must not leave a stale service behind. That needs a look. Both timer tests should keep passing unchanged on the fuller setup.